The quest list sorts and labels entries through Module1 helpers with meaningless names like gbh and itu, so nobody can tell what the tree code does without digging into the helpers. Give these quest helpers descriptive names so the call sites read clearly.

This code fills the tree from the quest manager. It copies each quest pointer into arrQuests, sorts the array with Module1.gbh, and labels each node with the text that Module1.itu returns for the quest. The names say nothing. gbh is really a quest comparison and itu returns the quest's name string. The quest detail form uses itu in the same way, and it uses itv to get the predecessor list. Renaming them to CompareQuests, QuestGetName and QuestGetPredecessors makes every caller self-explaining.

This is part of a broader rename across Module1. Other helpers and opaque struct types are also getting real names, and the tests and doc comments that mention them change too. Behaviour must not change: the sort order, the tag stored on each node, and the name text all stay the same. The risk is a missed caller or cref. I still need to search the project for any remaining gbh, itu or itv uses. No new test is needed beyond the existing suite compiling and passing, which confirms the renamed helpers still do the same thing.